Under Mono, closing a device tab whose data has changed misbehaves when the user answers No to the save prompt. This is worse when focus is still inside that page's points grid. The tab should be removed cleanly and the page disposed, with nothing left behind. It matters because closing a tab is routine.

Today both close paths, the one after the save prompt and the plain one, only call tabDevices.Controls.Remove on the selected tab. The removed TabPage is never disposed, so it and its controls linger. Under Mono, if focus sits inside that page (for example in the points grid after an edit), the toolkit fails to move focus off the removed tab. I fix this by grabbing the selected page first and moving focus to tabDevices itself. Then I remove the page and dispose it. I keep the reference because SelectedTab changes after removal. I leave the existing selected-tab behaviour that FormMain_FormClosing relies on as it is.

A test should mark a page as changed, focus its GridPoints, and answer No to the modal box. It should then call buttonClose_Click and assert that tabDevices has no controls and the page is disposed. The shared modal-answering helper can tick when no forms are open, so it needs a guard against an empty OpenForms.